A UI object that has align data recorded only for a wide screen (16:9) gets its position, rotation and scale overwritten when it shows on a screen it has no record for, such as 4:3. The fallback applies the unrecorded 4:3 slot's stored values. The object should instead keep the place and size it already has, so layouts authored for one aspect ratio are not wrecked on another.

FindValidAlign ends with m_Align_4P3 as its last resort even when that slot's IsValid is 0. UpdateAlignValue then copies TranPos, TranRot and TranScale straight onto the transform. So an object recorded only through RecordAlignData(RES_16P9), when it is instantiated on a 2048×1536 screen, gets whatever default values sit in the empty 4:3 slot. That probably means a zero position and possibly a zero scale. I will not change FindValidAlign's fallback choice. Instead, UpdateAlignValue should return early when the slot it gets has IsValid exactly 0. This matches UpdateAlignByMode, which also rejects only an exact 0. The early return skips both the transform and the optional components. The UpdateAlignValue doc comment and the comment in FindValidAlign need updating so they say the object is left unchanged.

The test records the object on a 1136×640 screen, then sets up a UIAutoAlignRoot on 2048×1536 and runs one frame. It instantiates a copy and asserts that localScale stays Vector3.one and localPosition stays (0, 280, 0). I still need to confirm that Instantiate actually triggers the align update.